The attachments list declares a row-height constant, yet the spacing applied when appending items is typed separately as a literal. Only a comment warns that the two must be changed together. Row spacing should come from the single constant so the list stays consistent when the height changes.

AttachmentsListView declares ITEM_HEIGHT as 112 and calls it the height of an attachment item. The append path behaves differently. When ItemsViewList is empty, the new child goes at Vector3.zero. Otherwise it goes at the last item's local y minus a literal 112. The doc comment on ITEM_HEIGHT admits this: AddItem2 hard-codes the spacing, and both values have to be edited in step. That warning is the whole problem. Anyone who resizes rows and touches only the constant gets overlapping rows or gaps.

I will make the append path subtract ITEM_HEIGHT itself. With that the coupling is gone, and I will drop the warning comment. I prefer this to tightening the comment because a comment cannot enforce anything. Since the value stays 112, placement does not change today. The empty-list case keeps using zero. I should still check the rest of the file and its prefab for any other spots that assume 112. A test worth keeping appends several items and asserts that each one sits exactly ITEM_HEIGHT below the previous one.